On an axial bar, a pitch-catch pair whose beam is too shallow to reach the default crossing depth ends up with a probe separation of NaN. For example, a 45° wedge on a 100 mm bar defaults to a 33 mm crossing depth, which that beam never reaches. The separation should always stay a real number, so the assembly remains usable and displayable.

The axial separation comes from the sine rule in the triangle formed by the centre, an entry point and the crossing point: Asin(sin(refractedAngle) · R / (R − depth)). On a 100 mm bar with the default 66 % crossing depth, R − depth is 17 mm. The Asin argument is then 50 sin 45° / 17, which is above 1, so the result is NaN. Axial pipes fall back to the wall thickness. An axial bar has no such fallback, so the NaN reaches the base and lands in ProbeSeparation. The only guard is a check against ProbeCenterSeparation.Maximum, and NaN fails any comparison, so it slips through. I add a NaN check next to the existing maximum check. That way an uncomputable separation is dropped the same way an oversized one is, and the previous value stays while the depth fields keep the new request. I do not invent a fallback value for bars, because nothing physical fits.

While I am in these places, the axial formulas are also off. They use π − r − asin and then a chord 2R sin(Δ), and one copy leaves out the radius entirely. I change both to the arc 2R(asin(...) − r), with the radius included. The other call sites still need a look for the same pattern. My test builds the 45° wedge on a 100 mm axial bar. It asserts that CrossingDepth is 33 and that ProbeSeparation is not NaN.